Every page that loads the custom font from "Font/mani.ttf" names the local variable arbitrarily: some use font18, others Abc. The names say nothing about the variable's purpose and differ from page to page. The variable should carry one clear, descriptive name on all pages, so the code reads consistently and is easier to maintain.

In this activity's OnCreate, the typeface is created from "Font/mani.ttf" and held in a local called font18. It is then applied to txt1 and to txt20, which is looked up only so its font can be set. The "18" suggests a size or an index, but a Typeface carries no size, so the name misleads. Other pages do the same job with a local named Abc, which says nothing at all. I'll call the local "font" here and on every other page that loads this asset. Behaviour doesn't change: same asset path, same TypefaceStyle.Normal, same views, same order.

A shared helper or a cached typeface is what the repetition suggests. But that changes when the asset is read, and it changes how a failure in CreateFromAsset surfaces. I'm keeping this purely a rename. The name only has to be updated within each OnCreate, since it is local, so there is no reach into other code. Nothing new needs testing; the build compiling and each page still opening with the custom font is enough.